When a background task, such as AGM detection, calls MessageForm.ShowNoModal or MessageForm.ShowStatus from a worker thread, the form is touched off its UI thread. With cross-thread checks on, that throws, and otherwise it is unreliable. Both calls should work from any thread and update the form's title, icon and message correctly.

Today ShowNoModal and ShowStatus call _UpdateIcon and then _ShowNoModal or _ShowStatus directly, and ShowStatus also calls Refresh. Every one of these touches controls owned by the thread that created the form. The class already marshals some work through its private Invoke_String and Invoke_Bool delegates, but these two public entry points have no such guard. So a worker thread that reports progress hits InvalidOperationException when Control.CheckForIllegalCrossThreadCalls is true. I'll add the usual InvokeRequired guard at the top of each method: it re-invokes the same method on the UI thread through new private delegates that match their signatures, then returns. I use Invoke rather than BeginInvoke so that callers keep the ordering they see today. A status set right after a no-modal show must land in that order. The same method then runs on the UI thread and does the actual work.

A test should turn on CheckForIllegalCrossThreadCalls and create the form on the test thread. It then calls ShowNoModal and ShowStatus from a worker thread while the main thread pumps Application.DoEvents until the worker joins, because a blocking Invoke would otherwise deadlock. Finally it asserts that no exception was caught and that Label_Message shows the last message. The public ShowInvoke path probably deserves a look too.